After reading the EAROM page values, the page error text and state are only updated when exactly two values come back and the second is positive. In every other case they keep the result of the previous read. That stale error can be shown as if it were current. Any read that does not give a usable page result should clear the error instead.

Right now the corrupt-page check runs only when PageValues.Count is exactly 2 and PageValues[1] is greater than zero. Inside that branch the LSB decides the outcome, and one path sets PageErrorText to DaVinciText.EaromPageErrorWithoutCellData with ActualPageErrorState set to DateWithoutCellDataError. When the count differs, or when the second value is zero, neither property is touched. Both then still hold the previous call's values, and the comment says so openly. A single earlier corrupt read can therefore keep reporting an error even after later reads no longer indicate one.

I'll add an else branch that sets PageErrorText to an empty string and ActualPageErrorState to PageErrorState.NoPageError. I'm doing this rather than resetting both properties before the if, so the existing branch keeps full control when it applies. The comment must change to say the values are reset. Callers that relied on the sticky value probably need a look.

A test should do a corrupt read, then a zero second value, then a wrong count, and check that both properties come back cleared each time.